There are several logic bugs in the family/tax data handling. The check for whether records are already registered reports true even when the COUNT(*) result is zero. When a form is opened, an ESTCIV of "P" is rewritten as "C" in the wrong table. When it is closed, "P" is restored on the wrong row. Fictitious-DNI validation returns success even though the error code is already set. All four should behave as their comments say, so callers stop seeing false positives and the civil status survives the open/close round trip.

The registration check runs a COUNT(*) query through DatosDAO.Consultar and sets estanRegistrados whenever a row comes back. Its own comment admits the flaw: COUNT(*) always returns one row. So I need to read the scalar in the first cell, convert it with Convert.ToInt32 under the culture the file already uses, and require it to be greater than zero. I keep the null, table and row guards ahead of it, so an empty or missing dataset still yields false instead of throwing.

The ESTCIV handling with pbolAbrir is meant to keep the real value in AUX and show "P" as "C" in FA. When opening, though, the code writes "C" into THAPFAUX, which corrupts the stored value it should be preserving. The target table should be THAPF0FA. When closing, the code fetches the FA row into item and then modifies fila, which is probably the AUX row. So "P" lands on the wrong record, and item should be the one passed. A test should open and close a family with a "P" member and check that AUX keeps "P" throughout, that FA shows "C" while open, and that FA has "P" again after closing.

In the validation routine, when ValidarDnisFicticiosFamilia fails, the function returns sal, which at that point is still true. I set sal to false before returning. I keep returning the variable rather than a literal so the pattern matches the rest of the method. The error code is already in pDatosSalida, so nothing else needs to change. A test should confirm that a fictitious DNI now makes the method return false.